The routine that builds the U8 import XML and posts it is hard to read because its local names say nothing. The field-mapping table is `dtpara1`, and `rr` stands for a mapping row in the head loop but for a data row in the body loop. There are also `cc`, `nn`, `node0`, `node1`, `str`, and a misspelled `eessagenode`. Please give these variables meaningful names so the head and body mapping logic and the response handling can be followed and maintained. The generated XML, the log entries, the return values and the error messages must all stay exactly as they are.

The method loads a template XML and sets the `ufinterface` attributes. In between, it reads the field mappings from `bs_interfacec` into a DataTable. For the head, it takes the mappings with `bhead='是'` and copies values from the first row of `dtData` into nodes found by `ctodatafield`. DateTime columns are formatted as "yyyy-MM-dd HH:mm:ss", and a null date is skipped. For the body, it clones the first child under `cbodypath` as a row template. For each row of `dtDataSub` it clones that template again, fills it from the `bhead='否'` mappings, and appends it. A missing node or column in the body returns an error. Finally it posts to the U8 endpoint, logs the reply, parses `ufinterface/item`, and on success records `u8key` in `bs_votranslog`.

The logic is not the problem. The names are. `rr` means "mapping row" in the head loop and "data row" in the body loop, while `cc` is the mapping row there. A reader switching between the two loops has to re-derive the meaning each time, and that is where mistakes get introduced. `dtpara1` hides that it holds field mappings. `node0` versus `node1` hides that one is a row template and the other is a target field node. `eessagenode` is just a typo.

I am going with one consistent vocabulary across both loops. `dtfieldmap` is the mapping table. `fieldmap` is a mapping row in both the head and body loops. `datarow` is a body data row, and `rowtemplate` and `rownode` are the template and its per-row clone. `fieldnode` is the target element, `response` is the reply text, and `messagenode` is the parsed item. I could also pull the repeated `fieldmap["cdatafield"].ToString()` into a local or extract a helper for the shared head/body fill logic. That would change the structure, though, and the two paths really do differ: the head quietly skips a missing node, while the body aborts on both a missing node and a missing column. Keeping this strictly to renames makes it easy to review and leaves no room for behavior drift.

Scope needs care. `rows` is reassigned from the head query to the body query, and that stays the same. Naming both loop variables `fieldmap` is fine because they sit in separate foreach scopes. `fieldnode` is likewise declared inside separate blocks. In the body, the lookup has to go through `rownode`, not the outer `node`, exactly as `nn` was used before. The XPath string "ufinterface/item " keeps its trailing space untouched. The SQL strings and the `SqlText` and `Replace("'","''")` calls must stay character-for-character identical, with only the variable names inside them changed. `ResponseXml` is still assigned before `LoadXml`, as the comment there describes.

Nothing outside this method refers to these locals, so no other file needs to change. `ResponseXml` is a member name and it keeps its name. The comments stay accurate, because they describe behavior rather than variable names.

A test should pin the output as unchanged. Given a fixed template, field-mapping rows and head/body data, it should check the following:
- the generated XML, including date formatting and null dates left as template text in the head;
- that the template row is removed from the body;
- the error text for a missing body node or body column;
- the `succeed`/`dsc`/`u8key` handling of a canned response.

The results should be identical before and after the rename.